Editing a request that is no longer pending, for example one that has been canceled, still emails the approvers of its current level as if it were waiting for their signature. Those approvers get mail about requests they cannot act on. Only pending requests should prompt approvers to sign.

Right now SaveRequest adds the request when it is new, saves, and then always returns NotifyApprovers over the request's signatures with WaitingSubject as the mail subject. It never looks at the status. So a PUT on a canceled request (status 4 in the tests) sends another "waits" mail to the current level. The fix belongs here, in the shared save path, rather than in each request service. I will call NotifyApprovers only when WfRequestStatusCode equals Pending. In every other case I return an empty list of EmployeeDto, which keeps the return type callers expect and means nobody was notified. The summary comment needs to state this too.

A new request probably starts as Pending, so the mail on creation should still go out. That is worth checking when I write the test. The test cancels a request and then edits it, and it should find exactly one mail with that request's "waits" subject among the .eml files. While working on these tests I am also making the GetRequestSignaturesByUser queries load each signature's user, so that the signer names come back in the results.